The duplicate check on domiciliation rows tests that `objFila["DOMCOD"]` is not null twice in the same condition. This makes the comparison harder to read and review. It should state each real condition once, and which row pairs count as duplicates must stay exactly the same.

The else-if that compares two domiciliation rows already opens by checking that both `objFila["DOMCOD"]` and `objFilaComparada["DOMCOD"]` are not `DBNull`. A few terms later, after `intFila != intFilaComparada`, it checks `objFila["DOMCOD"] != System.DBNull.Value` again. Since the conditions are joined with `&&`, that second check can never change the result. It is only noise, and it makes a reader wonder whether `objFilaComparada` was meant there. But the comparada null check is already at the start, so nothing is missing.

I'll drop the repeated term and keep the rest of the chain as it is. That includes the `Convert.ToInt16` comparisons of DOMCOD and DOMBTERC and the trimmed DOMDEN comparison. Short-circuiting still guards the DOMCOD conversions. A test should confirm the same row pairs are still flagged when both DOMCOD values are present, and that rows with a null DOMCOD on either side still skip this branch.